During the coil search, when a candidate reaches the requested row and fin count, the requested coil is copied in whole, circuiting included, so every circuiting at that size is rated as the requested one. The candidate's circuiting should be kept so each one is rated as actually tried, with the requested coil's Vflow still used as Qw.

Right now the loop walks candidates while ActiveCoil.CoilSpec.Rows stays between 1 and EndRow, Fins stays within MaxFins and CctCode is not negative. When Rows and Fins match ThisCoil, ActiveCoil is set to ThisCoil and CoilPac0.Qw takes ThisCoil's Vflow. That assignment also brings in ThisCoil's CctCode and Circuits. So at the requested size the circuiting being tried is lost, and every circuit option there rates the same as the requested coil. It probably also upsets whatever the loop does next with the circuit code.

The fix is to save CctCode and Circuits before the assignment and put them back after it, so everything else still comes from the requested coil. I am not rewriting the branch to copy selected fields instead, because the whole copy is what keeps the requested rating data. One thing still needs a look: if ActiveCoil and ThisCoil are reference types that share CoilSpec, writing back could change ThisCoil itself. A test should run several circuitings at the requested size and check that each keeps its own CctCode and Circuits while Qw equals ThisCoil's Vflow.